Two of the factory methods that hand out a SequenceWaitHandle each store it in a local variable only to return it on the next line. One of them also has trailing whitespace. I want both to return the handle directly so they read like the surrounding code. Behaviour must not change.

Right now both overloads do the same thing. One takes a sequence domain name and the other takes contexts. Each creates a SequenceSynchronization, calls BeginWait with its argument, builds a SequenceWaitHandle around the synchronization, assigns it to a local called waitHandle, and returns that local. The local adds nothing: it is never used apart from the return, and it has no name that explains anything the type doesn't already say. The second method also ends that line with stray tabs after the semicolon. I'll return the constructed handle directly and drop the trailing whitespace.

I'm keeping the synchronization local. It is needed, because BeginWait has to run before the handle is built, and folding that into one expression would hide the order. Nothing observable changes. The same object is constructed, in the same sequence, and returned. The other files changing alongside this are probably unrelated cleanups, so there is no contract to update here. Existing tests should still pass. One test worth having checks that each overload returns a non-null SequenceWaitHandle whose wait has already begun.